When a payment notification comes without a gross amount or without a fee, building the Transaction fails and the notification is not recorded. Such notifications should still be recorded, with the missing amounts left at zero. Amounts should also parse the same way under any server culture.

The Transaction constructor calls Double.Parse on pmnt every time, and on fe too when the version is not Free or the override is set. An empty string makes Double.Parse throw, so one missing mc_gross field wrecks the whole notification. Double.Parse also uses the current culture. On a server whose locale uses a comma as the decimal separator, "12.5" would be read wrongly or rejected. I will skip parsing when the string is empty, so paymnt and fee keep their default of 0, and I will parse with CultureInfo.InvariantCulture. This needs a using for System.Globalization.

I could use TryParse, but that would also hide malformed values. I only want to accept absence. A null string would still fail, so the callers probably need a check to confirm they pass "" for missing fields. The test should post a notification with mc_gross removed and check that it gets a 200 response. It should also check that a customer row is added and that the transaction row stores 0 for Payment and Fee, next to the normal 12.5 rows.